The test that checks the VLC player gets ducked to volume 20 while an announcement plays, then restored to 100, is flaky. It samples the volume in a loop while the announcement runs. On a fast machine the clips can finish before any tick sees the lowered volume, so the assertion fails for timing reasons, not because of a real bug. I want the test to pass or fail on behaviour alone, whatever the machine speed.

Right now the test first runs timerSound_Tick with soundPlayThread set to a placeholder, then clears it. It calls StartSoundPlay with an empty string and loops until soundPlayCount reaches 9, calling timerAdjustSound_Tick each time and recording player.audio.volume in a set. After the loop it asserts that 20 was in the set and waits for the volume to return to 100. Whether 20 ever gets sampled depends on how long the clips take compared with the loop. When playback is quick the ducked window can fall between samples, so the test fails.

I want the announcement thread held at a known point while I check the volume. A named pipe does that. I create one with mkfifo in Bin, queue it first with queueAndPlay, and fire timerSound_Tick. PlaySync then blocks opening the pipe, and the duck stays in place until I let it go. I poll with WaitFor until the volume is 20. Then I run cp to copy KE_Please.wav into the pipe, which unblocks the read, and wait for soundPlayCount to be 10 and the volume to be 100. I start cp without waiting for it, because it blocks until the reader drains the pipe. I delete the pipe beforehand in case an earlier run left one, and again in a finally block. This depends on mkfifo and cp existing, which probably holds on the Unix CI this runs on. It also needs System.Diagnostics.